A PartialLayoutRequestImpl built with the boolean constructor, which takes a default resize permission, returns null from getInfoStore. The no-argument form returns a usable info store. Callers that attach info to a request then fail, so both construction paths should give a working info store.

The no-argument constructor of PartialLayoutRequestImpl sets infoStore to null and then assigns a new InfoStoreImpl. A comment there says outright that the boolean constructor leaves getInfoStore returning null. The boolean constructor also nulls this.infoStore, sets defaultResizePermission, and never assigns a store. Any caller that picks that overload and then writes to the info store probably hits a null reference.

The smallest fix is to assign a fresh InfoStoreImpl at the end of the boolean constructor and to reword the comment so it says each constructor creates a store. Chaining the boolean constructor to the parameterless one could also work. But I can't see everything the parameterless one sets, and chaining might change other defaults, so a direct assignment is the safer choice. The earlier null assignment can stay. A test should build the request through both constructors and check that getInfoStore is non-null and that defaultResizePermission still holds the value passed in.